When the upload control builds the query string it sends to Upload.axd, a stray comma ends up right after the FileUploadType value. Upload.axd then gets "SINGLE," or "MULTIPLE," where it expects a plain upload type. The query string should carry the exact type so the handler can act on the type that was configured.

The payload comes from a string.Format template that is split over two concatenated literals. In the second literal, "&FileUploadType={12},&UploadFileName={13}", a comma follows the placeholder, so FileUploadType.ToString() always arrives with a trailing comma. On the handler side the value is probably parsed or compared against the enum names. Either way "SINGLE," matches nothing, or it has to be trimmed somewhere. The real defect is in the template itself, so I drop the comma there instead of teaching the handler to tolerate it. None of the other keys or the argument order change. The finished string is still passed to EncodeURLForResponseRedirects and the result UrlEncoded as before.

I'll check the handler side for any code that strips or tolerates the comma. A test should build the control's payload, or read the rendered URL, and assert that the parameters read "FileUploadType=SINGLE&UploadFileName=" with nothing in between. It should do the same for MULTIPLE. The new UploadTests only check the page's "&UploadType=" strings, so they probably need this extra assertion.